After logging in, Borin should reach Map200 with a skill panel that shows the level at which each of his skill's ranks opens, taken from his class's skill ranks (PlayerSkill proType 2). The login test does not check this, so broken or missing rank levels on the panel would go unnoticed.

The login test in WorldTests stops at Loading.Level being "Map200". It never waits for the scene to load or for the skill panel to be built, so nothing checks where AllManage.SkillCLStatic.personSkills gets its levels. I'll extend that test. It waits with Boot.Until, up to 3000, until Application.loadedLevelName is "Map200" and PlayerStatus.MainCharacter exists. Then it runs Frames(60) so the panel can settle, and asserts that personSkills[3].level is exactly {5, 10, 15}. Checking the whole array catches a missing rank as well as a wrong order.

Ranks that open at 10 and 15 only mean something if the test server's level table goes that high. Probably its ClientParms need PlayerExp entries up to PlayerExp14, rising by 40 a level from 200 at PlayerExp5. QuestTests relies on that table, so it has to change with it. Starting at level 5 with 3770 experience is 30 short of level 15. The quest's 50 experience then gives ten levels with 20 left over, and the tip reads "meg021310".